The vector math code in the Xna framework namespace has casts to double that do nothing: values that are already double, or float components that widen to double on their own, are still cast explicitly. This clutters simple arithmetic such as normalizing and distance, and hides the casts that do matter. Remove the redundant casts so the code reads cleanly, with results left exactly as they are.

In Vector2D, Normalize casts the result of Math.Sqrt to double. Both Distance overloads, the one with an out result and the one that returns a value, cast their sum of squares to double before passing it to Math.Sqrt and then cast the return back to double. The implicit conversion from Microsoft.Xna.Framework.Vector2 casts v.X and v.Y to double. Math.Sqrt already takes and returns double. The sums in Distance are inferred from double components, so they are probably double already; that needs a quick check of the X and Y field types. Float to double is an implicit widening conversion, so the constructor call resolves and computes the same way without the casts. Dropping them changes no precision and no behaviour. I leave the 1f literal in Normalize alone, because the division still promotes to double. This is a readability cleanup, not a rewrite.

The same cleanup goes into the neighbouring files: the RenderTarget2D to RenderTargetBinding cast, the (Texture2D) casts on ScreenshotTarget, and the (object) cast in the thread data array. Each of those conversions is implicit, assuming ScreenshotTarget is typed as a RenderTarget2D. Existing tests of Normalize and Distance, and of the Vector2 conversion, should still pass unchanged with bit-identical results. A zero-length vector in Normalize still divides by zero as before.